The persistent entity class in DrateVio.Web.Data does not build. Its property getters and setters, from vinculovendedorpadrao down to utilizarnumeracaoformularioporestado, call the OpenAccessEnhancedGet_/OpenAccessEnhancedSet_ accessors through an instance reference. The compiler rejects this, probably because those accessors are static members. Until it compiles, nothing in the web data layer can be built or deployed. The properties should compile cleanly and behave exactly as before: reads still load on demand through the state manager, writes are still tracked and saved on commit, and the types, including nullable ones, stay as they are.

Every persistent property in this part of the class has the same shape. The getter returns this.OpenAccessEnhancedGet_<field>(this) and the setter calls this.OpenAccessEnhancedSet_<field>(this, value). The comments explain why the accessors are used and not the backing fields. A read through the accessor lets the state manager load a hollow instance and note the read. A write through the accessor gets recorded and sent to the database on commit. That routing is correct and has to stay.

The trouble is the qualifier, not the call. Each accessor already receives the entity as an explicit first argument, which strongly suggests they are static helpers rather than instance methods. In C#, calling a static member through an instance expression such as this.Method is error CS0176. So every one of these properties probably fails to compile, and the whole data assembly fails with them. I still need to check the accessor declarations to confirm they are static, but the argument shape points that way.

The smallest fix is to drop the this. qualifier and keep everything else. Unqualified, the name resolves to the static member of the same class. The instance is still passed explicitly, so the accessor receives exactly the object it received before. The other route the code hints at is to make the accessors instance methods, since they are already called as if they were. I don't want to do that. Their signatures take the instance as a parameter, the persistence machinery probably depends on that shape, and changing their declarations would affect every caller for no gain. Qualifying the calls with the class name would also work, but it adds noise to a long run of near-identical members. A bare call matches how static helpers are usually called from inside their own type.

Behavior should not change at all. The getters still return whatever the accessor returns. The setters still pass the value through without validation, trimming or conversion. The non-nullable integer properties still read 0 when unset, and utilizarparametros still exposes null as a third state, because none of the types or accessor arguments change. I have to be careful that no property slips into touching the backing field directly while I edit. That would silently break lazy loading or change tracking, and nothing would complain at compile time.

The properties shown here are not the only ones. The same pattern almost certainly appears in the rest of this class and in sibling entity classes, and all of them need the same edit for the project to build. I'll search for this.OpenAccessEnhanced across the data project and fix each match the same way. I'll leave alone any method that really is an instance member.

For verification, the first check is that the data project compiles. Beyond that, a test should load an existing record and read a few of these properties, such as vencimento, valortransbordokg and utilizarparametros, so that the on-demand load is exercised on an instance that starts out hollow. It should then set new values, commit, reload in a fresh context, and assert that the values persisted. That pins down that the setters still go through change tracking. One more case should write null to a nullable property and read it back as null.